The main menu's settings button is dangerous. Pressing MenuUI's settings button today wipes every saved preference and re-initialises basic stats. The player's stars are gone, unlocked planes are gone, and the selected plane goes back to the default. The scene wiring happens to open the settings panel instead, so the code path and the UI disagree. The settings button should open the settings panel and leave the player's progress untouched. The menu tests should check that it does exactly this.

Right now MenuUI.OnSettingsButtonClicked calls PlayerPrefs.DeleteAll and then GameManager.InitializeBasicStats. That is a full progress reset hiding behind a settings button. The scene builder in Scenes does not route the menu's settingsButton to that method. It calls game.settingsPanel.Open() directly. So the visible button and the public handler do different things, and the existing test pins the destructive behaviour by invoking the handler. After clicking it, the test asserts "TotalStars: 0", that plane_heli is locked again, and that plane_default is selected.

I want the handler to be the single source of truth. OnSettingsButtonClicked will open GameUI.self.settingsPanel, and the scene will wire the button to menu.OnSettingsButtonClicked rather than to an inline lambda. I could keep the lambda and just delete the reset code. But then the handler would be dead or misleading, and anything else calling it would diverge from the button again.

The tests need reworking along with this. The Settings shortcut constant should become "tap SettingsButton", so tests exercise the real button rather than SettingsPanel.Open directly. The reset test becomes the opposite check. After setting 500 stars, unlocking plane_heli and selecting it, tapping the settings button should show "SettingsTitle: SETTINGS" and still "TotalStars: 500". plane_heli must stay unlocked and selected. The test then taps SettingsReturnButton before continuing into play. The existing ResetGame-returns-to-menu part stays as it is. The panel has to be closed first so the rest of that flow starts from the normal menu.